When the owner window is printed, the captured screenshot is scaled to the printer's printable area, not to the page. The result does not fill the sheet as expected. The page handler should stretch the captured window image across the page.

OnPrintPage uses ScreenCapture to grab the owner window through its handle and draws that image into e.Graphics.VisibleClipBounds. That rectangle comes from the graphics clip, which is typically the printable region inside the hard margins. So the stretch target depends on the printer driver rather than the page. Using e.PageBounds makes the intended target explicit: the whole page. The doc comment should also say "stretched to the page" instead of "printable area". I am not using e.MarginBounds, because that would shrink the image to the user's margins, and the goal is to fill the sheet.

The edge case is that PageBounds can extend past what the printer can physically mark. Part of the image may then be clipped at the edges, and I accept that trade-off. Aspect ratio is still not preserved, same as before. The method still expects _theOwner to be non-null. HasMorePages stays false and the image is still disposed after drawing. A test with a print preview controller could check that the image is drawn into a rectangle equal to PageBounds.